The RuleManager partial classes do not compile cleanly. The import path calls `_ImportRulesAsync` with an extra boolean argument that no longer fits the helper's signature. Many files also carry stale or ambiguous `using` directives. Restore a clean build of the automation rule manager without changing import behaviour.

In this file, after the list of rules is built, the import method returns `await _ImportRulesAsync(aRequest, false, objList)`. The helper is declared in another partial of RuleManager with only two parameters: the request and the rule list. So the middle `false` is a leftover argument that breaks the call. I will drop it and pass `aRequest` and `objList` only. I should check what that boolean used to control, if anything. If it switched behaviour, the helper's current body probably already covers the default case, but that needs a look.

The same pass cleans up usings in this file. `Ellano.Core.Permissions`, `Ellano.Data.Helpers`, `Ellano.Platform.Helpers`, `Ellano.Platform.Exceptions` and `Ellano.Platform.Enums` look unused here. Removing them also cuts down on name clashes. The other partials get aliases and qualified types (`Providers.Rule`, `Requests.ActiveEventLog`) for the same reason. A test should import a small rule list and confirm it returns the same list-of-strings response as before.